When the inventory group refreshes and nothing was selected before, it auto-selects dataList[0]. That item may have no table row and be missing from the grid, so a hidden entry gets selected. If every entry lacks a row, it still selects one. The default selection should be the first item actually shown, or nothing if none is shown.

Right now the refresh loop looks up ItemTBL.GetData for each entry in dataList. When the lookup returns null, it logs an error and skips that entry, so the entry gets no grid child. The index still counts, though. After the loop, if selectIdx is still -1, the code calls OnSelect(dataList[0]) without any check. If the first entry has no table row, the selection lands on something the player can't see. The existing comment even says as much.

The fix is to track the first index that actually got a grid item, and fall back to that one instead of 0. If no entry had a row, that index stays -1 and nothing should be selected. I'm recording it only after the skip, because a reference match can only set selectIdx once the skip is passed. That means both paths now point at visible items.

Tests: a list whose first item has no table row should select the second item. A list with no valid rows should call OnSelect zero times. A list where the earlier selection still matches should keep the old behavior. I'll also rewrite the comment to describe the new behavior.